When an LR/indent is saved from the booking screen, the charge lines that reach the server are empty shells. The charge head, business process and owner references are blank, and the row id, amount and charge code are never sent, so the saved charges are lost or meaningless. The freight the user types is also never stored on the header. On top of that, an empty destination-branch reference is sent, which can overwrite or confuse the real destination. Saved indents should carry the actual charge details and freight the user entered, and should not send a blank destination branch.

Right now every save path in this view builds an IndentCharge for each charge row `i`. There are four such blocks: the one near the top that checks `App.seedData.NewLrEntities.lrCharges`, and three that branch on `i.DataState.DBAction > 1`. Each block assigns brand-new, empty ObjectReference instances to ChargeHead, ChargeBusinessProcess and BusinessProcessOwner. It never copies RowId, Amount or ChargeCode from the source row. So whatever the user picked or typed for a charge is discarded, and the payload contains only a DataState and empty references. That is why saved charges come back blank.

The fix is to populate each outgoing charge from `i`. I'll copy RowId, Amount and ChargeCode, and pass through the source row's ChargeHead, ChargeBusinessProcess and BusinessProcessOwner references. I considered building fresh ObjectReferences and copying Code/Text into them, the way FromBranch is built from `App.SelectedBranch`. Reusing the source objects is simpler, and it preserves whatever fields the references carry. The DataState handling that follows in each block stays as it is, so the DBAction logic is untouched. The same change has to go into all four places. Missing one would leave a path that still posts empty charges, which is easy to overlook because the blocks look nearly identical.

There is one catch. If a source row has a null ChargeHead or other reference, the charge will now carry null where it used to carry an empty object. Whether the serializer and the server accept null there probably needs a check. If they don't, a null-coalescing fallback to a new ObjectReference would be the safe middle ground.

Freight is the second gap. The header sets TransportMode, Remarks and OperationalStatus, but never Freight, even though the screen has a Freight entry. I'll set `olrHead.Freight` by parsing `Freight.Text` with `Int32.Parse`, guarded by a null check. That guard does not cover an empty or whitespace string, or a decimal value. `Int32.Parse` would throw on those, so I should look at how the entry is bound. Int32.TryParse would be more forgiving if the field can legitimately be blank.

The header also gets `olrHead.ToBranch = new ObjectReference()` with nothing filled in. That sends an empty destination branch, and it can clobber a destination the server would otherwise keep or derive. I'll stop creating it. Before doing so, I need to confirm nothing later dereferences `olrHead.ToBranch.Code` without a null check. Otherwise, dropping the initialization turns a silent blank into a NullReferenceException.

In the related view, the post-save path no longer writes `SavedRowId` back onto the header. When no save result exists, it now shows the seed data's next GC id hint, so GC numbering stays consistent alongside this.

A test should build a view model with at least one charge row that has non-empty RowId, Amount, ChargeCode and the three references. It should then run each save path and assert that the serialized indent carries those values unchanged. It should also cover Freight: a numeric value ends up on the header, and a null text leaves Freight unset. The empty-string case should be tested too, to decide deliberately whether it throws. Finally, a test should confirm that ToBranch is not sent as an empty reference.